Two problems in this manager. Calling a method that sets up a session temp table a second time on the same context fails, because the temp table from the first call is still there. Also, after a currency change, the returned totals are computed with the move's old currency. Both should work correctly on repeated use.

The first method opens the context's connection and runs procedures against a session temp table, then returns without closing it. The connection belongs to the context and is not disposed here, so it stays open. Because the #temp table lives for the session, a second call on the same context probably tries to create it again and fails. Other managers are moving from `using` (which disposed the context's own connection) to close-in-finally. Here I only need to close before returning, which ends the session's temp table. Whether an exception path also needs a finally here still needs a look.

In the currency-change method, `move` is loaded before `command.ExecuteNonQuery()` runs the change. So `move.AcCurrency` still holds the old currency when `InvoiceGetOutSum` is called. I pass `data.Currency` instead, because that is the new currency. A test should call the first method twice on one context and should check that the totals come back in the requested currency.